Whisper model downloads go through the library's default downloader. That means they ignore the app's configured service base URL handling, and they probably also fail on slow connections because of short default HTTP timeouts. Large models should download through the app's shared HTTP setup and be given enough time to finish.

When the model file is missing, WhisperTranscriptionService downloads it through WhisperGgmlDownloader.Default.GetGgmlModelAsync. It writes the stream to a ".partial" file and moves it into place only once the download is complete. The default downloader builds its own HttpClient. Because of that, it bypasses whatever ServiceBaseUrlHandler does for the rest of our HTTP traffic, and it probably keeps the standard 100-second timeout, which is too short for the larger GGML models. WhisperGgmlDownloader has a constructor that takes an HttpClient. So I can build one with ServiceBaseUrlHandler.CreateClient and a one-hour timeout rather than wrapping the stream or retrying.

The .partial handling, progress reporting and cancellation token stay as they are, so a cancelled or timed-out download still leaves no truncated model behind. A new client per download is acceptable here because this path runs rarely. I still need to check whether CreateClient's clients should be disposed. A test should check that a missing model triggers a download through the injected handler and that a cancelled download leaves only the partial file.